Detail lines entered in a secondary unit of their goods, such as "box", are saved as given. Stored count, unit and price then disagree with the goods' main unit, which throws off inventory and document totals. Every detail add, update and document save should store lines in the goods' main unit. Lines with no goods, such as buy-back lines for a model, should stay as entered.

Right now `StockDetailAdd`, `StockDetailUpdate` and `StockSave` pass their lines straight to the provider. The only processing is that `StockSave` removes lines with Id 0 in place. There is already a generic `ConvertToMainUnit<T>(ref List<T>)`. It rescales count and price by the unit's amount and sets the main unit, but nothing on the save paths calls it. I will call it on every write path: in single-line add and update I wrap the detail in a one-element `List<IBaseDetail>`, and in the save methods I call it right after `RemoveAll`, so only the surviving lines are touched. Converting in one place on the agent side is better than having each provider repeat the logic. Sales, recycle, service parts, check, allot, both rejects and make in/out need the same calls.

There is one edge case. Buy-back lines can have GoodsId 0. For those, `ConvertToMainUnit` would look up goods that do not exist, so it has to skip them and leave them as given. The test should save a stock document with a "box" line and a "pcs" line and read them back as "pcs" with count and price rescaled. It should also check the document amount and the goods inventory. Finally, it should confirm that a recycle line with no goods keeps its count.